In the XYPlotter instruments, the ring-buffer search loops guard the reset of searchInfo.BufferIndex with a condition that is needlessly convoluted and hard to read. It should be expressed clearly, with behaviour unchanged, so future maintainers can reason about when the index wraps.

Two loops in the ring-buffer search increment loopCounter and then reset searchInfo.BufferIndex to 0 when loopCounter >= 10 && loopCounter != 10 && loopCounter >= bufferSize. The first two clauses together just mean loopCounter > 10, so the condition says the same thing in a roundabout way. Nothing is broken. It only reads as if some special case at exactly 10 matters, which confuses anyone reading the wrap-around logic for the buffer with erased data at its start.

I'll collapse both occurrences to loopCounter > 10 && loopCounter >= bufferSize. For integers this is exactly equivalent, including when bufferSize is 10 or less, where the reset still waits until loopCounter reaches 11. I'm changing both copies so they stay the same. Alongside this, a field initializer elsewhere, time = new double(), becomes a plain declaration, which is the same default of zero. A test should check that the reset first happens at max(11, bufferSize) for bufferSize values below, at, and above 10.